The opponent-list test only reopens Opponents straight after leaving the first visit. It never checks whether the list is fetched again after the lounge has been loaded anew, for example after watching a battle replay. We want coverage proving the cached list survives that round trip, with no second OPPONENT_LIST request.

Right now the test opens the opponent details, checks the victory and defeat rewards and the dexterity value, then clicks Exit and Opponents. It asserts a single OPPONENT_LIST request with REFRESH 0. That route never leaves the lounge, so it cannot tell whether the list is kept in memory across scenes or only inside the lounge screen's own state. A replay reloads the lounge, which makes it the realistic path where a cache held only by the lounge would be lost and the request sent again.

I'll extend the script. After Exit it goes through Battles, clicks the second entry, Battle(Clone)[1], waits 30, clicks Continue, and then opens Opponents. The order matters: if Opponents were opened before the replay, nothing about the reload would be tested. I'll assert that BATTLE_REPLAY appears in Keys, so a silently skipped replay can't let the test pass for nothing. The existing checks then stand as the real test: exactly one OPPONENT_LIST, and REFRESH still 0. The wait of 30 is probably enough for the replay to finish; if not, I'll need to look at how the replay's length is set.